Changing the point cloud density setting and running REGEN redraws each cloud, but at its old density. The new value never takes effect, even though every cloud is re-read. Changing the density should make every point cloud re-read and redraw at the new value.

The command collects every entity where IsCloud is true and passes them to c.Modify with a callback. That callback returns true when ImageKind is "POINTCLOUD", which marks the cloud as changed so it re-reads its file, and then REGEN redraws it. The callback never touches anything on the entity, though. The density the re-read uses is carried in the stored ImagePage string, which is probably a semicolon-separated list with a "d=" part. So the re-read picks up the old density every time.

I'll have the callback rewrite ImagePage first. I split it on ';', swap any part starting with "d=" for "d=" plus value.Integer formatted with the invariant culture, join it back, and then return the same ImageKind check as before. A null ImagePage is treated as empty. If a page string has no "d=" part, it stays unchanged and I don't add one. I'm not sure that's right, so the re-read's default still needs a look. A test should check that an existing "d=" part is replaced, that other parts and their order are kept, and that the number is written the same way under any culture.